The GlassTouch T6R runtime block can throw a null reference exception when it has no design-time block or no configuration-mode value attached. This happens both when it is destroyed and when it receives an infrared command. It should instead tear down cleanly and still handle incoming IR commands normally in that situation.

At the moment, OnDestroy always unsubscribes `_designTimeBlock.InfraredCommandReceivedInConfigurationModeHandler` from `InfraredCommandReceived`. The infrared data handler builds an `InfraredCommand` and then reads `_configurationMode.Value` to decide whether to dispatch the received-code identifier. Both places assume the design-time block and the configuration-mode object exist. The runtime block can probably run without a design-time counterpart, and if so either access throws. A throw in OnDestroy is especially bad because `UnsubscribeInfrared(_endpoint)` comes after it and would never run.

I want to guard locally rather than make those fields mandatory. When the design-time block is null, the only step to skip is removing its handler. When the configuration mode is missing, I treat it as not being in configuration mode, so `_configurationMode?.Value != true` lets normal dispatch go ahead. I still need to check where `_designTimeBlock` is assigned and where the handler is added, so the subscription also skips the null case. Tests should cover two things. First, destroying the block with no design-time block still unsubscribes infrared. Second, with no configuration mode, an IR command still produces the received-code identifier.